The antenna editing form has no test coverage. Nothing checks that the antenna list follows the station picked in the station dropdown, or that "New" stays disabled until a station is chosen. Nothing checks that rows come back in the saved view order, or that moving a row rewrites that order when the form closes. A regression in any of these would go unnoticed, so a UI test should cover them.

The console tests already drive real forms against the database through CoreServiceFixture.Sql and UI.App.Configuration. The main window test is one example. I follow that pattern for frmEditAntennae. I insert a portal station AN1 and three enabled antennas with IDs 1, 2 and 3. I set AntennaViewOrder to "3,1" on purpose, leaving out ID 2, so the test also covers an antenna missing from the saved order. I expect it to land after the ordered ones, which gives 3, 1, 2. Reading the ID from the second subitem of each lvwAntennae row keeps the assertions simple, though I still need to confirm that column layout in the form.

The test should pin down several things. btnNew is disabled before cbStationList has a selection and enabled after AN1 is chosen. The initial order honours the saved order. Selecting the first row and clicking btnMoveDown swaps it with the next row, giving 1, 3, 2. After Close, the configuration holds "1,3,2", so the order is saved when the form closes, not only when something else triggers a save. I set SelectedItem by the station name, which assumes the combo holds plain names; that needs checking. Form.Show is needed so the load handlers run.